When a user creates a new RTF document template from the templates list and then leaves the designer with Вихід (Exit), the template is simply thrown away. Nothing asks whether to keep it, so the text just typed is lost. Leaving the designer of a new template should ask whether to save it. Answering Так (Yes) should store the template under the organisation, in the group that was selected in the list. Answering Ні (No) should close the designer as it does now. This matters because users lose work through a single, easily mistaken click.

The designer form, FormRTFDsgn, already has a closing handler, FormRTFDsgn_FormClosing, meant to ask whether an unsaved template should be kept. Nothing subscribes it to the form's FormClosing event, though. The form's initialisation hooks Load and Shown only, so the handler never runs. Exiting the designer of a freshly added template closes the form, and nothing is written to RDUSERTMPL.

The fix is to subscribe the handler next to the Load and Shown subscriptions in the form's initialisation. I could put the question into the exit tool's click instead, but then closing the window any other way would still drop the template. FormClosing covers both paths, and the handler already exists for exactly this purpose. When Так is answered, the handler presumably goes through the normal save. That save brings its own question about signers' information when the template shows none, so a user answering Так can meet two questions in a row.

Turning the question on changes every test that closes the designer. The test that designs a template and makes a document of its text used to see one message box, the save's question about signers, and asserted its text contained "підписант". Now the closing's question for the new template follows as well, so the same handler answers "No" to both. The text assertion has to go, because it would fail on the second message. Other tests in a neighbouring file close the designer directly with f.Close() from their FormRTFDsgn handlers. With the closing now showing a message box, those tests also need a MessageBoxForm entry that answers "No". I also move their close to f.BeginInvoke, probably so the closing's modal question opens after the form handler returns rather than nested inside it, where the test's form hooks may not see it.

One edge case to keep in mind is whether the closing question appears for templates that are unchanged, or that were opened for editing rather than created. The tests that open existing templates now expect a message box and answer No, so I need to check what the handler actually decides there. The new test must also avoid a stale ambient transaction, so it clears Transaction.Current first.

The new test sets up its data directly. It clears the firm's RDUSERTMPL and RDTMPLGRP rows, inserts a group "Договори" and an ORG row, and opens the templates list in the main window. It serves IUser's GetAccessToTmplDogForUser and GetUserData, finds the grid row whose GRPCODE is the group, and activates it through ActivateRow. It then clicks add_rec, fills edCharCode with DOG934 and edCaption, and confirms the add form through ubOk_Click. In the designer it puts text into the TX Text Control and performs the "exit" tool through BeginInvoke. The message box handler answers Yes unless the text mentions signers, in which case it answers No.

What the test has to pin down is the outcome. Exactly one RDUSERTMPL row with CHARCODE 'DOG934', the firm's ORGCODE and IDGRP equal to the selected group must exist after the exit. That shows the question was asked, the answer was honoured, and the template landed in the list's group rather than anywhere else. A finally block removes the templates, groups and ORG row so the test leaves no residue.